Several single-button pop-ups — find VuMark, storage full, connection lost, sun energy not enough, congrats, VuMark already open, app under construction — each repeat the same close-button wiring, open animation and close-and-dispatch code. They differ only in their hide event. The duplication should go, and each pop-up should close exactly as it does now.

Today UICanvasFindVumarkPopUpView derives from UIBasePopUpView and holds its own closeButton. LoadView plays AnimateOpening and hooks the button to OnBack, and OnBack calls CloseAndDispatch with E_UICanvasFindVumarkPopUpHide. RemoveView is empty. The other close-only pop-ups have the same body with a different event name. I'll pull that body into one abstract base that declares an abstract hide event, so each pop-up only says which event it raises. A constructor parameter or serialized enum field would also work, but an override keeps the event fixed in code and avoids scene edits.

The base keeps the public closeButton field with the same name. Existing serialized references in prefabs should then probably still bind, which needs a look. LoadView, OnBack and RemoveView stay public, so mediators that call them keep compiling. The VuMark-already-open view keeps its extra vumark field. The unused UnityEngine usings go. A test should check that pressing close on each pop-up dispatches its own hide event.